The harvest calculation that returns a value per end date does not cope with the dates it reads, because they arrive as text rather than as date values. The per-date volume results should be built correctly from those dates so the harvest figures come out right.

The private MarcData class holds Date as a DateOnly and turns it into the result key with ToDateTime(). The rows feeding it probably carry the end date as text, for example from a raw query or a grouping on a formatted column, so typing the property as DateOnly does not fit the data. Rather than converting in the query, I make Date a string and parse it where the dictionary key is built, using the existing StringToDate helper. That helper returns a nullable, so I take its value directly. A date that is empty or unparseable would then fail loudly at that point instead of producing a wrong key; I need to check that every group really has an end date.

The comment says keys are the distinct end dates from the grouping, so Add never meets a duplicate. With strings, that only holds if one day is always written in one format; two spellings of the same day would collide after parsing, so the source format needs a look. Groups whose total volume is zero or less still report 0. A test should feed text dates and check that each one maps to the right DateTime key, including a group whose total volume is zero.